Across the WMS7 service and DTO code, many files import static members through `using static` directives that are no longer needed or that resolve names ambiguously. This clutters the code and may cause name clashes. The goal is to drop these imports while every file still compiles and behaves exactly as before.

In this CustomsDeclaration service file, two static imports look unneeded: `Quantum.Framework.WorkContextCoreResloveExtensions` and `Quantum.FrameWorkCore.EFEx.UnitOfWorkExtension`. Removing a static import is only safe if no member of that type is called unqualified in the file. So I still need to search the file for any extension or static call that resolved through them, and either qualify those calls or confirm they come from elsewhere.

The same cleanup applies in other files. Some DTOs then stop resolving `SearchParameters` and `QueryModel`. For those I use fully qualified `global::` names instead of adding a using back, so the types cannot become ambiguous again. `ISourceWorkContext` gains an `IWmsWorkContext Unity` member, which probably takes over work-context access that the removed resolve extension used to provide. Its implementers need a look. The check is that the solution builds cleanly and that the customs-declaration flows still obtain their work context and unit of work as before.